The main form's key-down handler is still called Form1_KeyDown, a leftover name that doesn't match the form class fmMain or its other handlers (fmMain_GotFocus, fmMain_Load, fmMain_KeyUp). It should follow the same naming so the code reads consistently. Keyboard behaviour must not change.

The designer-generated InitializeComponent wires this.KeyDown to Form1_KeyDown. Every other form-level handler in the same block uses the fmMain_ prefix. The handler body starts by returning early when Doc.IsEmpty, and that body stays untouched. So this is purely a rename of the method and of the one delegate that subscribes it. I'll rename both and leave the rest of the event wiring alone, keeping the designer convention of form name plus event name.

The catch is that the handler is private, and the tests reach it by reflection. App.Call(f, "Form1_KeyDown", ...) passes the name as a string, so the compiler won't catch a stale reference. A stale name would only fail when the test runs. All of those calls in the test file need to change to "fmMain_KeyDown": the key-repeat test with Keys.Down and the two Enter-key tests that open fmArticle. I should also search the project for any other string reference to the old name. After that, the existing tests already cover the behaviour, and passing unchanged otherwise shows the rename altered nothing.